The CSP assertion classes still refer to the old assertion namespace under SemanticModels.LTS, which is being retired in favour of a flatter layout, so this file no longer fits the reorganised library. A reachability assertion with MIN/MAX constraints on a process that has infinite states should be reported to the user as an error in the model.

This file imports OBLAVIK.Common.Classes.SemanticModels.LTS.Assertion and SemanticModels.LTS.ConfigurationPrototype. The sibling assertion files are moving to OBLAVIK.Common.Classes.Assertion and OBLAVIK.Common.Classes.LTS, so I switch this file's import to the new assertion namespace and drop the ConfigurationPrototype one. I still need to check that nothing left in the file depends on a type that lived only there. The file already imports OBLAVIK.Common.Classes.LTS.

When MustAbstract is set, the MIN/MAX reachability check currently throws an OBLAVIKRuntimeException that carries AssertToken. That condition is a fault in the model, found while the assertion is being set up, so I want it raised as a ParsingException with the same message and token. The editor can then point at the assert line as it does for other model errors. I keep the message text unchanged. A test should load a process with infinite states under a reachability MIN/MAX assertion and expect a ParsingException that points at AssertToken.